After a successful upload of traces, the code records the upload status as a bare magic number 2. Readers have to guess what that number means. The status values should be spelled out by name so the meaning is clear. The small prescription-building and fingerprint helpers should also be tidied, with no change in behaviour.

Right now the upload path calls UploadValues on "/api/v1/product/traces" and then calls UpdateStatusInDB(2, CalcHash()). Nothing near that call says what 2 stands for. I want to use a named value from a TraceSyncStatus enum, cast to int, because UpdateStatusInDB takes an int status. The value written must stay 2, so the ToMom member has to equal 2. That enum probably needs to be added or checked elsewhere in the project. I'm keeping the int parameter instead of retyping it as the enum so that other callers and the DB column stay untouched. Any other literal status calls should probably be looked at too.

The other edits are pure inlining. The method that builds PrescriptionMajor now returns it directly, and GenFingerprint passes prescriptionMajor.ToString() straight to getRootHashFromJson. Convert.ToDateTime keeps parsing eventTime with the current culture, and the hashed string is unchanged. A test should pin that a fingerprint for a fixed prescription equals the previous output, and that the stored status after an upload is still 2.